Builds without the shop, atlas and cup managers have no way to load the weekly tournament rating, because that method is compiled out along with the cup icon code. The rating should be available in every build, while the icon code stays excluded until those managers exist.

Right now the SHOP_AND_ICONS guard in WeeklyTournamentInfo opens just before the rating request method, the one documented as handing an already loaded rating straight to the callback when _ForceUpdate is false. So that method shares the fate of GetCupIcon, which really does need AtlasManager and CupManager. The guard is simply too wide. Defining SHOP_AND_ICONS isn't an option, because the managers aren't in the build. Copying the method outside the guard would leave two versions to keep in sync. Moving the #if down so that it opens after the rating method and before GetCupIcon fixes the scope with the least change. The closing #endif stays where it is.

Before I do this, I need to confirm that the rating method body touches none of the shop, atlas or cup managers. If it does, the build without the symbol will break. Callers in other files that were guarded for the same reason probably need the same treatment. A test should build without SHOP_AND_ICONS and check two things. With _ForceUpdate false and a rating already loaded, the callback gets the cached rating and no request is made. With _ForceUpdate true, a request is made.